Pressing the help context menu crashes when the focused control has a name but no Tag while its parent does have one. Help should instead fall back to the parent's Tag, so every screen opens the parent's help rather than throwing.

Today JALVOTIXHelp_ContextMenu enters its block when ActiveControl is non-null and either its own Tag or its parent's Tag is set. Inside, the first test is whether ActiveControl.Name is non-empty. A named control with a null Tag but a tagged parent therefore passes the outer check and then calls ActiveControl.Tag.ToString(), which throws a null reference. The comment says the parent's Tag is meant for unnamed controls, but a named, untagged control needs the same fallback. The smallest fix is to require both a name and a non-null Tag before using the control's own Tag. Otherwise it drops to the existing parent branch, which the outer check guarantees has a Tag in this case. I keep the structure rather than rewriting it, so the behaviour for tagged controls and for "a#b" producing two help rows stays as it is.

The same copied pattern sits in many other forms, and each needs the identical guard. A test should cover three cases: a named control with a null Tag inside a tagged parent yields the parent's Tag; a named, tagged control still yields its own Tag; an unnamed control still uses the parent's Tag.